The parameter help context menu (locMenu) is missing the record entries that CadWork_ParHlpMenu shows or hides when ctrlData is 9: name/path, name/rect, object properties, title, optimization and list. Because of this, those options never appear, and the handler has nothing to toggle. They should be available.

Right now locMenu is built in the designer with only the edit entries: idEditCut, idEditCopy, idEditPaste and the items before them. CadWork_ParHlpMenu, for ctrlData 9, probably looks up its entries by the CadStr keys (PRINEFEN_RECNAMEPATH, PRINEFEN_RECNAMERECT, PRINEFEN_RECPROPOB, PRINEFEN_RECTITLE, PRINEFEN_RECOTTIMIZ, PRINEFEN_RECLIST). None of those exist, so the lookup either returns nothing or fails. I still need to check which. I could make the handler skip missing items, but then the options would simply never show. Instead I create one ToolStripMenuItem per key, with Name set to the key so a lookup by key finds it, and Visible false so the handler alone decides when each one appears.

For the text I use the key itself. Whether something replaces it with a localized caption later still needs a look. A loop over the keys keeps the six entries in step with the handler's list. The fixed menu Size probably does not matter because the strip sizes itself. A test should construct the form and check that each key resolves in locMenu.Items and is hidden at first. It should then call CadWork_ParHlpMenu with ctrlData 9 and check that the entries toggle without an exception.